The connection test has to probe each candidate endpoint over the physical adapter, not through the CyberPort tunnel. Today the Windows interface-binding option and the tunnel-network check live only inside PublicIpLookup, so the new probing code can't reuse them. Expose both inside the assembly.

PublicIpLookup already binds its lookup sockets to the tunnel. It does this with the Windows IP_UNICAST_IF option value kept in the private constant UnicastInterfaceOption, and it recognises the tunnel's 172.19.0.0/30 addresses with the private IsTunNetwork. The new prober has to do the opposite: pin each socket to the physical adapter through the same option. It also probably has to catch a probe that still went out through the tunnel, because the scanner fails the whole scan when one did. Copying the literal 31 and the /30 check would give two places to keep in sync. So I make both members internal and leave their values and logic exactly as they are.

Nothing changes for PublicIpLookup itself. I still need to check how the new code uses IsTunNetwork. The check only matches 4-byte addresses, so an IPv6 local end point never counts as the tunnel. That may or may not be enough for the prober's checks. The option is also only meaningful on Windows. A test should confirm that IsTunNetwork accepts 172.19.0.0 through 172.19.0.3, rejects 172.19.0.4, and rejects IPv6 addresses.